The IDE is gaining a dialog for configuring an AI agent, but the set of dialog types that views can request has no member for it. The dialog therefore cannot be requested under its own type. It has to borrow an unrelated type, which gives it the wrong identity and styling. We need a dialog type for AI agent configuration. It should sit beside the existing types, and every existing value must stay exactly as it is.

The DialogType enum in ServiceStudio.View lists every kind of dialog a view can ask for. It starts with Standard, Surface1, Surface2, Transparent and Recessed, then runs through names such as Confirmation, Modal, Popup and Tooltip, and ends with WithDynamicHeaderAndDynamicFooter. One member, WithDynamicHeaderAndDynamicFooter, carries a comment saying the tree holds no value for it. The new AI agent configuration dialog probably has no matching entry in that tree either. So I add ConfigureAiAgent at the very end with the same kind of comment, pointing to the 048 ConfigureAiAgentProvider case it serves.

Appending keeps every existing member's implicit numeric value unchanged. Inserting it in alphabetical order, among the names after the first five, would look tidier. It would also shift every later ordinal, and anything that stores or compares these values numerically would silently break. I haven't checked whether anything does, so appending is the cautious choice. Code that switches over DialogType to choose styling or behaviour still needs a look. A default branch may swallow the new value, or an exhaustive switch may need a new case. The code that opens the agent dialog should pass ConfigureAiAgent. A test should check that the existing members keep their ordinals and that a dialog opened with ConfigureAiAgent reports that type back.